The forge's tutorial can be met before the player has an armory to hold the weapon it brings. In that case the player still has to be able to finish it. The main-item window should offer the tutorial's own weapon as the one to forge, and the secondary-item window should list its secondary items beside it. Otherwise a new player can get stuck in the forge tutorial.

The forge tutorial starts when a freshly built forge is finished. It walks the player through the forge window: pick a main item, then pick secondary items. The case I care about is a city with no armory, where the tutorial's weapon has nowhere in the inventory to come from. The main-item window then probably has nothing useful to show, or nothing that matches what the tutorial expects. What I want is simple: with no armory, the forge window should offer its own tutorialMainItem as the only main-item slot, and choosing it should make that the forge's mainItemData. After that, tapping the first forged-item button should open a secondary-item window holding the tutorial's secondary items.

I pin this with a test that drives the real UI. It runs the program, plays the first tutorial, builds the forge from the construction window at index 1 and passes 31 minutes. It then taps the upgrade icon to finish it and asserts ForgeTutorial is the active stage. Next it reads the dialog, selects the forge and taps its special button, taps the main-item button and the single slot. It asserts the chosen item is the very tutorialMainItem object, then opens the first secondary slot and expects 4 entries. The storehouse and heroes' residence tutorials now fire in other city tests, and the merchant's chest positions have moved, so those tests need the shared helpers and new indices.